The settings screen controller is hard to read in a few places. The flag that decides whether the clear-cache, reset-tutorials and connect-to-facebook test buttons appear is named as if it meant "live server", but it is true when the server is not Live, so anyone reading the button code gets the opposite idea. The alert callbacks call their popup argument a generic name, and the sound and music toggles cast a value that is already the right type. I want these cleaned up so the code says what it does, with no change in behaviour.

The setup code in the settings controller computes a boolean from `GameConstants.CurrentGameServer != GameConstants.GameServer.Live` and then passes it to `SetActive` on `btn_clear_cache`, `btn_reset_tutorials` and `btn_connect_to_facebook`. The comment above it already says the value is true when the server is not Live, so those three buttons only show up off Live. The variable, though, is called `isLive`, which reads as the exact inverse. A reader who skims `btn_clear_cache.SetActive(isLive)` would conclude the debug buttons are visible in production. That mismatch between name and meaning is the real problem here.

I could fix it by flipping the comparison to `==` and negating at each call site, or by keeping the name and rewriting the comment, but both are worse. Flipping the logic touches the condition itself and adds three negations, which is more chances to get it wrong for no gain. Keeping the name leaves the trap in place. Renaming the local to `isTestServer` keeps the expression exactly as it is and makes each `SetActive` call read correctly. It is a local, so the rename stays inside this method and nothing else in the project depends on it. The existing comment still fits the new name.

The alert callbacks have a similar smell on a smaller scale. Every `ShowWithMessages` call for ERROR-27, ERROR-28 (both places it appears) and ERROR-29 passes an anonymous delegate taking an `AlertPopupViewController` named `obj`, then hides it and removes it from `openPopups` if present. Renaming the parameter to `popup` makes the body read as what it is. Each delegate gets its own parameter, so there is no clash with the surrounding `alert` local, and the logic of Contains-then-Remove stays the same. For ERROR-30 the delegate body uses the `alertPanel` field rather than its parameter; I am renaming that parameter too for consistency, and not changing what the body does in this pass, since the aim here is purely readability.

In `btn_soundfx_OnClick` and `btn_music_OnClick` the result of `button.GetComponent<SelectableImageButton>()` is cast to `SelectableImageButton`. The generic `GetComponent<T>` already returns `T`, so the cast is redundant noise. Dropping it changes nothing at runtime: a missing component still yields null either way, and the following `IsSelected` toggle and the inverted `PlayerPrefs.SetInt` mapping for `settings_soundfx_enabled` and `settings_music_enabled` stay as they are, including the comment tying the mapping to the read in `WillTransitionIn`.

Nothing else should need to move. None of these names are public members, so callers elsewhere are unaffected, and the error codes, titles and message strings are untouched. I should still grep for any other use of the word `isLive` in this file in case a later method reads the same idea under the old name and would benefit from matching, but I don't expect one.

Since this is behaviour-preserving, the useful check is that the three debug buttons remain visible when `CurrentGameServer` is anything other than `Live` and hidden when it is `Live`, and that toggling sound or music still writes 0 when selected and 1 when not. If there is an edit-mode test around the settings view, pinning the button visibility for both server values is the one assertion worth having, because that is the logic a future reader was most likely to misread.